The camera tween in ViewCameraTween has two bugs that make it snap to the wrong place. After an even item count has been laid out, a later odd-count layout still shifts every point by half an item width. Also, the settle step after a tween sometimes reads the camera position before the tween has actually stopped. Either way the wrong index gets selected. Layouts should be correct whatever the previous layout was, and the settled index should come from the real end point.

When the point list is laid out, the even-count branch sets itemHalfWidth to half of itemWidth. The odd branch never writes it. So the field keeps whatever an earlier even layout left in it, and an odd layout after an even one gets shifted points. The existing comment even describes that carry-over as a caveat. The simplest fix is to set itemHalfWidth to 0 in the odd branch so each layout is computed from scratch. Resetting it before the if would also work, but setting it in both branches keeps the two cases symmetric. The comment should then say plainly that odd counts have no shift. A test should lay out 6 items, then 5, and check for -200, 0, 200, 400.

TweenSmoothFinish waits a fixed delaytime, then reads localPosition and derives curIdx. If the tween runs longer than delaytime, that read catches it mid-flight. After the fixed wait, I'll also yield frame by frame while the TweenPosition component is still enabled, which probably stays true until the tween ends. I'll keep the delay and guard against a missing component. The index clamp stays as it is.